When a user sets a start time and then asks for a time span longer than the rest of the file, the span should be cut so that the window ends at the file's end. The altimeter and thermistor range properties should also notify bound views under their own property names.

Today the time-span check limits a too-large value to Math.Min(FinalTimeInS, MaximumTimeSpan). That ignores StartTime. If the start is at 1 s and the user asks for 5 s, the span can come back as the whole file length, so the window runs past the end. The next branch, which tests StartTime + timeSpanValue against FinalTimeInS, never runs for this input because the earlier branch already returned. I'll subtract StartTime inside the Min, giving Math.Min(FinalTimeInS - StartTime, MaximumTimeSpan). StartTime stays where the user put it, which matches how the later branch treats a start that runs over. Separately, the setters for AltimeterRange and ThermistorRange raise change notifications with lowercase field names, so bindings to those properties probably never update. I'll pass the property names instead.

A test should pin this down. Set the span to 1, move the start to 1, then ask for a span of 5. Start should stay at 1 and the span should come back as 1. The same test can check that a very small span is raised to the minimum.